The robot client's string exchanges are unreliable. A call that cannot get the connection within its timeout goes ahead anyway and talks over another exchange. A failed write is only logged, and the caller never hears about it. A reply that arrives split across several packets comes back truncated and padded with zeros. Exchanges should take turns, report write failures, and return complete replies.

Today SendReceiveStringAsync awaits _semaphore.WaitAsync(timeoutMs) and ignores the boolean it returns. After the timeout the call runs without holding the lock, and its finally block still releases it. That lets two exchanges interleave on the stream and can push the semaphore count above its intended value. I'll check the result and throw a TimeoutException before the try block, so a caller that never got the lock never releases it. The write path catches an exception, logs "Stream is not writable" and swallows it. The retry logic then waits for a reply that will never come, so I'll rethrow after logging. The receive path makes a single ReadAsync. Only the first packet of a split reply lands in the buffer.

Rather than reading until rxLength bytes arrive, I'll loop until the last byte read is the frame's LF. Because the test calls with an explicit rxLength of 17, length-based reading is probably also possible, but the terminator is the frame's own delimiter. A zero-byte read still means "Disconnected". Cancellation through cts still bounds the whole loop. A test should hold the connection with an unanswered exchange, then show that a second call fails with TimeoutException. It should also check that a fragmented reply arrives whole.